Every UI test in the add-in's test project opens a host window and then repeats the same Try/Finally boilerplate to make sure the window is closed afterwards. SheetTests alone has seven such blocks, and the chart, setting and start tests copy the same pattern. It is noisy, easy to get wrong when adding a test (forgetting the Finally leaks a window into later tests), and it hides what each test actually does. The aim is for every test to get a fresh host that is always closed at the end, without repeating the bookkeeping. Test behaviour must not change.

Right now each Fact in SheetTests starts with `Dim w = StartHost()`, opens a Try, runs its assertions against `w`, and closes the window in a Finally with `w.Close()`. The tests covered include EachTemplateWritesTypeHeadingsSampleAndFormats, TemplateSettingsDecideSampleAndClearing, IconGalleryWritesTheChosenIdIntoTheSelection, NothingChangesWhileACellIsBeingEdited and the others. ChartTests, SettingTests and StartTests follow the same pattern. The lifecycle is identical everywhere, so it belongs in the Harness module next to StartHost and Addin, not in every test.

I'll add a WithHost helper to Harness that takes an `Action(Of HostWindow)`. It starts the host, runs the action, and closes the window in a Finally. Each test body then becomes `WithHost(Sub(w) ... End Sub)`. The lambda parameter is still called `w`, so the existing calls to Click, Sheet, Type, Addin and the Grid manipulations keep compiling without edits. I considered an IDisposable wrapper with a Using block, or an xUnit fixture. A Using block would mean either making HostWindow disposable in a way that closes it, or adding a wrapper type. A class fixture would share one window across tests, which breaks the isolation these tests rely on: TemplateSettingsDecideSampleAndClearing writes settings and leaves cells behind. A multi-line `Sub` lambda is the smallest change and keeps one fresh window per test.

There are VB-specific things to check. Multi-line lambdas can hold For loops, nested lambdas and local Dims, and several tests use all of them. The Settings calls in SettingTests pass their own `Sub(f)` lambdas, and the LINQ in SheetTests uses `Function(c)` selectors. Nesting those inside the outer lambda is fine. The outer `Sub` must be closed with `End Sub)` before the method's own `End Sub`. Indentation of the bodies can stay as it is. No lambda here is an iterator and these tests aren't async, so an Action is enough.

The main edge case is failure. If an assertion throws inside the action, the Finally in WithHost still closes the window and the exception still reaches xUnit. That is the same behaviour as the old per-test Try/Finally. If StartHost itself throws, there is nothing to close, which also matches the old code, because the Dim sat outside the Try. NothingChangesWhileACellIsBeingEdited ends with `w.Grid.EndEdit()` before the close. That stays inside the lambda, so the order is preserved. Locals like `before`, `s` and `id` become locals of the lambda. Nothing reads them after the window closes, so that is harmless.

Besides SheetTests, the same rewrite has to go through StartTests, SettingTests and every Fact in ChartTests, including the export tests. ExportPageWritesItsSupportFilesAndTheChart creates a `WebView` of its own inside the body. Whether that needs separate cleanup is worth a look, but it isn't part of the host lifecycle and I won't change it here. Any later test file should use WithHost too.

No new test is needed. The existing tests are the check: they should pass exactly as before, since only the scaffolding moves. What they rely on is that each test gets its own window and that the window is closed even when an assertion fails. If the suite runs cleanly and in any order, with no windows leaking from one test into the next, the helper is doing its job.